In the visibility update for a mission icon, the local that holds the computed visibility is called `flag`. The name says nothing about what it means, which makes the deliberate assignment inside the `if` harder to read. Rename it so the intent is clear, with no change in behavior.

The method computes whether the icon should show. That is true when a movie is set and the entity's missionSymbol is non-negative, or when the module is open, and in either case only if is_visible(host) holds. The result goes into a local named `flag`. The code then assigns it to `active` inside the `if` condition, sets _baseImage active according to moduleOpen, calls update_movie_symbol, and returns the same value. The name `flag` hides that this is the visibility result. A reader also has to lean on the comment to trust that `active = flag` is a deliberate assignment. Calling it `visible` makes both the assignment and the return value self-explanatory.

I am keeping the assignment-in-condition as it is and only renaming the local. Splitting the assignment out would be a behavioral-looking edit in a rename-only task. The comment that names the variable needs updating too. Logic, ordering and the return stay identical. No new test is needed beyond the existing behavior staying the same.